The overpayment transfer tests are too weak to catch real mistakes. The typed-number test passes even if the transfer overwrites the target application's total overpayments instead of adding to it. The popup test types the chosen number into the bound field itself, so it never shows that choosing an application in the popup is enough to transfer. Both tests should prove that the target keeps its existing balance and that the popup choice alone drives the transfer.

In TransfersToTheApplicationTyped, application 1002 probably starts with no overpayments. A transfer of 20 that assigns the total and one that adds to it both end at 20, so the assertion on 1002 tells them apart in no way. I will seed the ProjectApplication row for 1002 in CDRData with 5.00 before binding the target number and the amount. Then the expected total becomes 25, and an overwriting transfer would show 20 and fail. I seed after the 150 default amount is checked, so that check is untouched. The assertion that 1001 drops to 130 stays as it is. I also add a summary saying the target gains the amount on top of what it held.

In TransfersToTheApplicationPicked, the popup's OK posts a grid that maps ProjectApplication.ProjectApplicationKey. The test then copies the displayed number into TransTo.ApplicationNumber by hand, which hides whether the transfer ever uses the key the popup keeps. I will drop that manual bind. The test will then pass only if the transfer falls back to the picked key when no number is typed. Whether OnFeeTransferOverpayment already does this still needs a look. If it only resolves the typed number, the applet has to change as well, and I should not assume otherwise. The summary should state that the key is kept and that the transfer uses it while no number is typed. The remaining assertions after the post stay unchanged.